Several identifiers in the view models carry meaningless names: a numeric "1" suffix on the tree-refresh flag and on a folder-path handler, and throwaway names like result2, obj1, asg, aa and apa. These make the code harder to read and maintain. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is today.

In the resource data selection view model, the public static flag isTreeViewRefreshed1 is set to true after the drive tree is rebuilt and added to trvMenu. The code-behind of the tree view reads it on focus gain to decide whether to focus the first item, then clears it. The "1" suffix suggests a second flag that, as far as I can tell, does not exist. I'll rename it to isTreeViewRefreshed. Because it is public static, every reference has to change at the same moment, including the focus handler in the view, or the build breaks. Inside the node-building loop, result2 holds what FindParent returns from Root, and that value is the parent the new node gets attached to, so I'll call it parentNode.

The other files get the same treatment. InputFolderPathChanged1 needs its registration and its region renamed along with the method, and obj1, asg, aa, apa and leftCentreLogo each get a name that says what they hold. I'm not changing any logic, so no new test applies. What I need to confirm is that the solution builds and that the existing tree-focus behaviour on Tab and Shift+Tab still works. I should also search for reflection or XAML bindings that use these names as strings. That is probably not an issue for a static field and private locals, but it's worth a look.